The system import routine names its freshly built system object `system2`. That name says nothing about what the object is and is easily mistaken for some other system variable nearby. It should get a descriptive name so the import loop reads clearly. Behaviour must not change.

For each imported section, the loop builds an `Integral.Common.Persistence.IntegralSystem` from the section name and the IP, so `section.Name` and `ip`. It sets `AutoConnect` from `auto`, forces `IsDvrSystem` to true, `DvrPort` to 18776 and `SystemType` to `DvsNetwork`, adds the object to `LocalCache.Instance.Systems` and bumps `systems`. The local is called `system2`, and the "2" hints that there is a first `system` somewhere in scope, which probably exists elsewhere in the method. I'll rename the local to `importedSystem` because it states what the object is. I'll keep the property assignments one by one and not fold them into an object initializer, so the rename stays purely mechanical.

Each use sits inside the same block: the constructor call, the four property sets and the `Add` call. I still need to check that `importedSystem` doesn't clash with another identifier in that scope, and that nothing later in the loop still refers to `system2`. Behaviour is identical, so no new test is needed. An existing import test, if there is one, should still find the same port, DVR flag, system type and auto-connect value on the cached systems.